Toss XML files written with dot decimals, such as timeDelay="0.5" or delayTime="1.5", parse wrongly or fail to parse when the machine runs under a comma-decimal culture such as German. The generator has the same problem in reverse: it writes culture-formatted numbers, so files saved on such a machine contain commas. Group and level XML should read and write floats the same way whatever the user's locale is, so a level authored on one machine plays the same on any other.

In this parser every float attribute goes through float.Parse with no format provider. That covers pause time and group delayTime in the level reader, and launchPos, startingItemAngle, launchAngle, launchForce, launchTorque, timeDelay and percentGravity in the toss object reader. float.Parse uses the current culture, so under de-DE "0.5" is not read as one half. The fix is to pass CultureInfo.InvariantCulture at each of those calls. The int.Parse calls for itemID, multiCutCount, animationIndex and specialIndex read plain digits, so I leave them alone.

I could instead switch the thread culture to invariant around parsing. I prefer the explicit provider at each call. It keeps the behaviour local, doesn't touch global state that other code might depend on, and matches how the writer side should be fixed. TossXMLGenerator.GenerateAttributeStub currently builds the string with ""+attrVal, which also follows the current culture. It should use attrVal.ToString(CultureInfo.InvariantCulture). Its existing step that strips a leading zero from "0." then still works, and files always carry dots.

The test should set CurrentCulture to de-DE, restoring the old culture in a finally block. It should parse group XML and check that TimeDelay and PercentGravity come back as 0.5. It should parse level XML with a pause of 0.5 and a group delayTime of 1.5 and check that the summed delay is 2. It should also generate XML and assert the ".5" form appears. While adding a test for an empty "<level/>" I need TinyXmlReader not to misread tags that have no space. NextIndexOf returns -1 there, and that must not count as having attributes, so its check needs endIdx2 != -1 as well.